The character select on the main menu offers only Peglin, and the run configuration shows nothing about the chosen class. It should also offer a second class, the still-locked Balladin, and show the selected class's name, description and starting relic. For a locked class it should show how to unlock it and its silhouette, so players know what each class is and how to get it.

Right now the scene builder gives CharacterSelectController a single prefab, Content.PeglinCharacter. The arrows have nothing to scroll through, and no UpdateCharacterInfo exists anywhere under the run config. I'll add Content.BalladinCharacter to characterSelectPrefabs. I'll also call a ClassInfoPanel helper on the select panel's transform and pass it the controller, so the info follows each change of class. The call belongs in the run config and not in the main menu root. The panel's OnEnable reads the selected character, and the run config opens only after the characters have spawned. The Peglin prefab also needs a relic icon and a name scroll sprite, or the info panel gets empty images.

The Balladin has no loadout, so selecting it must not start a run. That probably still needs checking elsewhere. A test should open the run config and check Peglin's title, description and relic name, with the locked details hidden. After ClassRight it should see the unlock text, a black silhouette, and hidden unlocked-details and relic panels. ClassLeft should bring Peglin's info back.